The board setup code in manageBoard has names that don't match what they do. The method that creates one board square is called as though it also places a piece, though it only creates the tile. The player-number parameter is called `ply`, and every freshly instantiated object is held in a variable named `c`. Anyone reading or extending the checkers logic has to stop and work out what these mean. Rename them so each one says plainly what it holds or does. Keep behaviour exactly the same: positions, scales, colours and the object names that board state is read from.

In manageBoard the board is built in a nested loop over `boardSize` that calls `spawnTileWithPiece(i,j)` for each square, and then `spawnPieces` places both players' pieces. Looking at what `spawnTileWithPiece` does, it never touches a piece. It works out a position at z 0, instantiates the `tile` prefab, scales it by Size/4.1, colours it white when (x+y) is even and black otherwise, names it `Tile_x_y`, and adds it to `platforms`. The name suggests it does more than it does, and I had to read the body to find that out. That is the main problem here.

Two smaller naming problems sit beside it. `spawnPieces` and `spawnPiece` both take an `int ply` that is only compared against 1 and 2 to choose between the `Piecep1_` and `Piecep2_` name prefixes. So it is the player number, and "ply" in game code usually means a half-move, which adds confusion. All three methods also put the result of `Instantiate` into a local named `c`, which tells the reader nothing.

My plan is to rename only. The method becomes `spawnTile`, the parameter becomes `player`, and the locals become `piece` or `newTile` depending on what they hold. I thought about also pulling the duplicated piece-instantiation code out of `spawnPieces` and `spawnPiece` into one helper, since they share the position, scale and naming logic. I'm holding back on that for now. Doing it would change structure along with names, and I want a change that can be checked line by line as behaviour-neutral. That matters because, per the doc comment, all board state is read back from object names like `Tile_x_y` and `Piecep1_x_y`. Any slip in the name strings would quietly break move validation.

The edge cases all come down to keeping every expression identical apart from the identifier. That covers the -0.1 z offset that makes clicks hit pieces before tiles, the Size/2 and Size/4.1 scales, the parity rule that `resetTileColors` also relies on, the `isCrowned` assignment in `spawnPiece`, and the `platforms.Add` calls. `spawnTileWithPiece` is public, so another script could call it. The only call site I know of is the one in the board setup loop, which I'll update. I still need to search the project for other callers and for any inspector event bindings that refer to the method by name. Both `spawnPieces` and `spawnPiece` are private, so renaming their parameters can't reach outside the class.

Besides that call site, nothing else in this file needs to change. The comments already describe tiles and pieces correctly, so they can stay as they are.

For testing, an edit-mode or play-mode check should build the board and assert three things. First, there should be boardSize² objects named `Tile_x_y` with the checkerboard colouring. Second, the `Piecep1_` and `Piecep2_` objects should appear at the expected coordinates with z -0.1. Third, `spawnPiece` should carry `isCrowned` through to the `Piece` component. If the same assertions pass before and after the rename, the change is proven neutral.